The program can crash some time after the system settings dialog is closed. This happens when a message box was shown over a password dialog opened from it. Closed settings dialogs must not be able to bring the application down later, even after repeated open/close cycles and garbage collection. A regression test should guard this.

The only change is a test. The comment I want to put on it states the cause. A message box stays owned by the dialog it was shown over. If that dialog is left undisposed, finalizing the box later lays out the dialog after its font has been freed. Whether frmSystemSettings and frmPassReg are disposed after closing still needs a look. The test should fail if they are not. The fix would probably go where those dialogs are shown, wrapping them so they are disposed. I still have to confirm that.

The test opens Main and loops 10 times. Each pass opens the settings dialog through the MENU_SYSTEMSETTINGS menu item and clicks btnPassword_OnClick. In frmPassReg it puts "a" into txtNew and clicks save. That should raise a message box, which the test closes once it appears, then it cancels. Back in the settings dialog it saves. After each pass it forces GC.Collect and waits for pending finalizers, so a leaked owner surfaces within the run. At the end it stops pending UI hooks and closes main.